The private lookup helper in CutsceneObjectLinker that finds an existing ActionClipLinker for an index is misspelled "Cip" instead of "Clip". The misspelling makes it hard to find by search. The name, its call site and the comment that mentions it should all use the correct spelling.

_FindActionCipLinker walks actionClipLinkers_ and returns the linker that matches an ActionClipIndexInfo. When the target is null, the caller uses it to keep the previous path, which preserves the old behavior. The name is a plain typo. Anyone searching for "ActionClipLinker" or "FindActionClip" misses it, and the comment near the point where actionClipLinkers_ is assigned repeats the same misspelling. Behavior does not change with the rename. I only want the method name, its single call in the null-target branch, and the comment that refers to it to agree.

The method is private, so the rename should not reach outside this class. Still, I need to check the project for any other references, such as reflection by name or string lookups, before I rely on that. A test is hardly needed. A compile confirms that every reference is updated, and the existing null-target path should still keep the earlier linker's path.